When the settings file cannot be written, saving settings fails silently today. The settings dialog reports success and the main window's printer choice looks saved, yet nothing reaches disk. Users lose their changes without knowing it. A failed save should reach the user as an error message, and the settings dialog should report that the save did not succeed.

Right now SaveConfig wraps the whole sequence in a try with an empty catch: creating the Data directory, serializing, encrypting, writing config.secure, and then calling LoadConfig to reapply the default-printer choice and per-printer defaults. Any exception in those steps disappears. The settings dialog's SaveButtonClick then returns true, and the printer-selection handler in the main window carries on as if DefaultPrinter had been persisted. Logging inside the catch would still hide the failure from the user, and a bool return would force every caller to check it. So I'm removing the try/catch and letting the exception reach the caller. I'm also updating the header comment to say a failed write throws.

Both callers have to change. SaveButtonClick should catch the exception, show "保存失败，" plus the message, and return (false, printerName) so the dialog stays open. It also needs its doc comment updated. The printer-select handler should catch and show the same message. In that handler the in-memory appConfig.DefaultPrinter has already been changed before the save, so memory and disk can disagree afterwards. I'm leaving that as it is for now. Tests can make the write fail by putting a directory at the config path. They should check that the message appears and that SaveButtonClick returns false, and in the settings test that a normal save succeeds once the directory is removed.